Several test classes in the enterprise test suite each carry their own private copies of the same helpers. These cover reading a named element from an XML reply, sending a raw HTTP request with the store config and headers, parsing a JSON-or-XML body, and posting a signup request with a system token. The copies have already started to drift, for example in return types and when a request body is written. The tests should share one set of these helpers so that every suite exercises the services the same way.

In this class, `Field` is a private static that finds the first descendant with a given local name and returns its value. The signup test builds its own `HttpWebRequest` to `App + "signupservice"`. It sets `x-glad-systok` and `x-glad-token` and writes a `SignupService` envelope in the tempuri namespace holding the descriptor and `UserMgmtTests.Rest`. It then loads the response as XML. Another test class has a near-identical lambda. A third has `Raw` returning a status/body tuple, and a fourth has `Raw` returning only a string, writing a body only for PUT/POST. Both of those also carry `Field`, and the fourth also carries `Parse`. I plan to move these into `GladstorTests` and bring them in with `using static`. I prefer that to pulling in a base class, because the test classes probably don't share one and static import keeps call sites unchanged. Here the lambda becomes a one-line call to a shared `Signup(App, info, headerName, value, ...)` that takes header name/value pairs. The same call then covers the test variant that omits the system token.

I need to settle differences between the copies. The shared `Raw` should return the tuple, so callers that wanted a string now use `.body`. I still need to check which body-writing condition the shared version keeps, since the two copies differ. Neither copy's `catch` around `GetResponse` covered the signup lambda's, which let a `WebException` escape. I should check how error replies behave through the shared path. The existing assertions on `Success` being "false" and on `SYSTEMTOKEN_INVALID` should pass unchanged.